The example program and the test suite each carry their own private copy of the same client helper. That helper builds a WCF web channel for a service contract at the base address plus the contract's type name. The duplication means the rule for reaching a stubbed service, including the URL layout, lives in more than one place, and it can drift from how the stub hosts are actually opened. The goal is one shared way to get a client for a stubbed contract, used by both callers, so that the rule is defined once next to the hosting code.

Right now the example program and the tests each have a Connect<T> helper, constrained to class. It creates a WebChannelFactory<T> over a WebHttpBinding, points it at baseAddress + typeof(T).Name + "/", and returns CreateChannel(). The example uses it for IDEEExternalServices, IDFEExternal, IDFEExternal2 and IClientSupport. The tests use it for the same contracts after calling StubHosts.Open(baseAddress, service). So the naming rule, contract name plus a trailing slash under the base address, is written out at least twice. It probably also mirrors whatever StubHosts.Open uses to pick each host's endpoint.

I want the client side of that rule to sit in StubHosts, the type that already owns opening the hosts. Then the URL layout for opening and for connecting is defined in one place. I'll add a static StubHosts.Connect<T>(baseAddress) with the same where T : class constraint. It keeps the WebChannelFactory, WebHttpBinding and URI construction unchanged, so callers behave exactly as before.

Each caller then swaps Connect<T>() for StubHosts.Connect<T>(baseAddress) and passes its own baseAddress field explicitly. I could have kept a one-line private wrapper in each file. That would still leave two entry points, so I'm calling the shared method directly. After this, the example no longer needs System.ServiceModel or System.ServiceModel.Web, and both usings can go. The tests no longer need System.ServiceModel, but they keep System.ServiceModel.Web, which probably something else in that file still uses.

The existing tests already pin down the behaviour I care about. DTOs, query values, enums and both IDFEExternal variants must still round-trip through clients built by the shared helper. IDFEExternal2 is the case to watch: its URL segment comes from its own type name, so it must resolve to its own host and not to IDFEExternal's. If those tests pass unchanged, the shared method matches the old URL layout.